The mouse-targeting block and the nearby-object scan in UltrasController use cryptic local names: the raycast result is `hitt`, the friend check is `isF`, glow components are `G`, and the proximity flags are `find`, `find1`, `find2` and `find3`. The comments then repeat those opaque names. It is easy to mix up which `find` flag goes with which trigger. I want these locals and the comments that mention them to carry meaningful names, so the targeting and trigger logic can be read and maintained safely. Game behaviour must stay exactly as it is.

The targeting code casts a ray from the cursor through `myCamera` against `Layers.MouseHitTestMask` and stores the result in `hitt`. It then branches on the hit transform's tag. For "Terrain" it sets `currentMoveToPos`. For "Fighter" or "DestroyObjects" it reads `woInfo.WID`, asks `Me.isFriend`, keeps the answer in `isF`, and for non-friends builds an attack and tints a `Glow` red through a local `G`. For the drag-style tags it parses an OID, calls `UC.Drag`, and turns the glow blue, again through `G`. The proximity scan runs `Physics.OverlapSphere(pos, 0.8f)` and sets four booleans. `find` means any relevant tag was seen. `find1` is Flag, `find2` is Base and `find3` is WorldEnter. After the loop those flags clear `WorldEnterTrigger`, `flagTrigger` and `baseTrigger`, and they reset `hitTarget` and `aktualEnemyWID`.

Nothing here is broken. The problem is readability. The numbered `find` flags are assigned in a different order from their numbers (WorldEnter, then Flag, then Base), so the reader has to trace each one back to its branch to know which trigger it guards. `hitt` reads like a typo, and `isF` and `G` say nothing. The comments have the same fault, for example "find becomes true only when…" and "flagTrigger = find1 && flagTrigger". So I rename: `hitt` becomes `hit`, `isF` becomes `isFriend`, `G` becomes `glow`, and the flags become `foundAny`, `foundFlag`, `foundBase` and `foundWorldEnter`. The two comments change with them so they stay accurate.

I keep the scope to these method locals on purpose. The code invites a wider cleanup: `HitTarget` and `WI`/`WID` use odd casing, `Atak` is Polish-flavoured, and the fields `WorldEnterTrigger` and `aktualEnemyWID` are inconsistent. Fields and anything with wider reach could be used by other scripts, serialized, or referenced from the inspector. Renaming them has risk that a local rename doesn't. I also leave the `if (foundFlag && flagTrigger) … else …` shape as it is, rather than collapsing it into a single assignment. The comment already documents the equivalence, and this pass should not change any control flow.

There are a few possible name clashes to check. The class has a field `hitTarget` (lowercase), and the method has a local `Transform HitTarget`. The new `hit` differs from both, but I still need to confirm there is no field named `hit` that the local would shadow. The same check applies to a field named `glow`. The local `isFriend` matches the method name on `Me`. The call is qualified (`Me.isFriend(WID)`), so it still resolves to the method. If UltrasController itself defines an `isFriend` member and calls it unqualified in that block, though, C# would reject or confuse the name, so that needs a look. Each `glow` sits in its own separate `if` block, just as each `G` did, so reusing the name does not conflict.

No other code needs to change, because every renamed identifier is local. Tag strings, the `Debug.Log` messages, the sphere radius, and the order of checks all stay exactly as they are.

For verification, the main proof is that the project compiles. A behavioural check should then confirm nothing moved. Clicking terrain should still set the move target. Hovering an enemy should still glow red, and a friend should get neither an attack nor a glow. Drag objects should still glow blue. Entering a Flag, Base or WorldEnter area should send one drag per stay, and leaving and coming back should send it again. When nothing relevant is in range, `hitTarget` and `aktualEnemyWID` should still be cleared.